The add-in's code carries explicit casts that do nothing, such as casting ActiveCell to Range when it is already typed that way. They add noise and trigger redundant-cast warnings. I want them gone across the project, with behaviour unchanged, so that the code reads cleanly.

In this file, two methods take Globals.ThisAddIn.Application.ActiveCell and cast it to Microsoft.Office.Interop.Excel.Range before assigning it to a Range variable. One is the method that writes the selected VEO object id into the active cell. The other is ConvertSelectedCellToTagAndSelectInViewer. The casts are probably redundant because ActiveCell is typed as Range in the interop, so I drop them and keep the declared type. ActiveSheet is a different case: it returns an object, so the Worksheet cast on it stays.

The same cleanup touches other files. It removes casts on ActiveWorkbook, an already-integer division, a Worksheet parameter, and Globals.ThisAddIn passed as Managers. That last one compiles only if ThisAddIn already converts to Managers implicitly, which I still need to confirm. There is no edge case for null, since removing a reference cast does not change how null behaves. A build with no new errors and no redundant-cast warnings is the real test. A quick manual run of both cell commands would confirm they still behave as before.